The ring-and-barrier conversion gives wrong timings in several cases. When two adjacent phases in a barrier group both lead, the second is never moved into the sorted list. A phase reported right after the last phase is rejected with "no phases exist in this barrier group" even though it is valid. Every phase of a group's first step, not just its first phase, gets the barrier-group clearance subtracted at its start. The per-group maximum clearance is read for the wrong phase. Converted start and end times should come out correct for all of these cases.

Four separate defects in this conversion feed into wrong start times and clearances. In the leading-phase pass, I walk barrierGroup by index and call Remove(currVar) when leads[currVar - 1] is set. The list shifts left, so the element that moves into slot i is skipped. Removing by position and stepping i back makes the loop look at that slot again. That is cheaper and clearer than copying the list or looping in reverse, and the sorted order of what goes into sortedList stays the same.

The guard before reading forceoff[prevPhase - 1] rejects prevPhase >= forceoff.Length. The index is prevPhase - 1, so prevPhase equal to forceoff.Length is a legal last phase and should pass. Only values past the length are out of range. The prevPhase <= 0 half is already correct.

The prevClr expression applies the "last non-empty barrier group" clearance, or the previous phase's own clearance when maxClr is empty, whenever barriergroup.IndexOf(step) is 0. That covers every phase in the first step. Only the first phase of that step starts at a barrier. The others follow an ordinary phase and should use basic.getClearance(prevPhase - 1). I add step.IndexOf(phase) == 0 to that first branch and leave the rest of the ternary alone, so later steps still use maxClr[barrierNumber - 1] for their first phase. I also update the comment to match.

When maxsClearance is built, it calls getClearance(seq[ring][step].Count - 1). That is a count, not a phase. The group closes at the barrier with its last phase, so the lookup should use that phase number minus one, seq[ring][step][Count - 1] - 1. The Count > 0 check keeps the last-element read safe.

Elsewhere, the barrier search probably needs to treat a barrier on the start column itself as closing that column's group, so that group bounds agree with these clearances.

Tests should cover:
- two consecutive leading phases, both of which end up sorted;
- a phase reported after the final phase, which no longer throws;
- a first step with several phases, where only the first phase uses the barrier clearance;
- a group whose last phase number differs from its phase count, checking the maximum clearance picked.